The doc comments in the chord-sheet placement code keep sending the reader somewhere else: to design notes and planning documents by section name, to another class's comment, to a melody config file, and to particular songs and projects by name. Someone reading this code has to chase those pointers to follow the reasoning, and the pointers go stale as the documents and examples change. I want the comments to explain themselves in place and keep the reasoning that matters. This is a documentation-only cleanup, and placement behaviour must not change.

The placement code itself is fine. AnticipationMs, TailMs and MinLeftoverMs, WindowEnd, Place, Instrumental and CharOf all do what their comments claim. The problem is how the comments back up their claims. They cite section titles such as "Placement timing", "Crowded lines", "Instrumental chords" and "Two lyric lines". They point to MelodyTrack.RepickDroppedRatio's comment and to per-item counts in melody.toml. They name specific songs and projects, and they mention the UI framework and a graphics namespace to explain why the class is pure. Each of these makes the comment depend on something outside it that can be renamed, rewritten or deleted without anyone updating this file.

My plan is to keep every sentence that carries actual reasoning and cut only the pointers. The anticipation comment still says MIDI chord changes play early and that warping the track would re-roll the user's seeds. It loses the comparison to the melody class. The TailMs comment keeps the point that long note runs per word are normal and that stretching a tag would bleed into the next chord. The MinLeftoverMs comment keeps its concrete evidence: 160 and 132 BPM, inter-word ticks 24 to 480 ms apart, and the 22 vs 2 and 24 vs 4 spelling counts. That evidence is why the threshold exists, so it stays. Only the design-note section pointer and the project names attached to it go.

I considered the alternative of copying the referenced design text into the comments. That would bloat them and duplicate material that can still drift. Quoting section titles is what causes the staleness in the first place. Short self-contained explanations are the better trade.

Some edits need care because of doc references. The Place summary currently explains, via a cref to ChordEvent, why lyric-only songs arrive with StartTick 0, and it does so through named songs. I'll end that sentence at "ahead of time" rather than keep half an explanation tied to those names. CharOf's summary refers to SyllableParser and to a deferred planning question. I'll reword it so the leading blank-timestamp word is simply "tokenised as its own SyltLyricItem". That keeps the cref that still matters and the point that the slot is real, not cosmetic. "The Avalonia stage" becomes "the stage". The class summary drops "free of Avalonia and Core.Graphics" but keeps the reasons: unit-testable, and never riding on a lyric rebuild. The inline comments in Place and Instrumental get the same treatment. They still name MinLeftoverMs and TailMs, which are real members, so those references stay accurate.

This fits the wider tidy-up going on alongside it. Elsewhere, magic numbers like the 1500 ms MIDI tail and the 1000 ms minimum slide are moving to named constants, and awkward local names like question_, down_ and ext are being renamed. Here the code itself has nothing to rename. The only work is in the comments. I still need to check that the cref targets I keep (ChordLayout, ChordEvent where referenced, SyltLyricItem, LyricLineData.Text, AnticipationMs) resolve, so XML doc generation produces no new warnings.

No code paths, constants or signatures change, so no new test is needed. The existing ChordLayout tests for window ends, seed retention at MinLeftoverMs, instrumental fallback and CharOf offsets should pass untouched. If the build treats doc-comment warnings as errors, a clean build confirms that the reworded cref usage is valid.